The shared debugger code still depends on the old interop assemblies (SolvaVex.Infrastructure.Interop and MSTaskVsInterop) for helpers it barely uses. We want to drop those references so the project builds and theme tracking keeps working without them.

The theming manager imports SolvaVex.Infrastructure.Interop and MSTaskVsInterop. From what I can tell, nothing in this file needs them anymore. The IDE services, process helpers and keystroke handling are being rebuilt in the shared code, so these imports only hold up the references I want to remove. Dropping both imports is the main change for this file. I won't add any replacement here, because the file takes its colours from the classification and formatting services it already imports.

The only snag is OnThemeChanged, whose handler takes a plain EventArgs. Once the imports change, that name probably becomes ambiguous or resolves to the wrong type, because another imported namespace may define its own EventArgs. Writing System.EventArgs fixes the signature to the type the theme-changed event actually passes. Other files that used the interop namespaces still need a look. A test should check that a theme switch still clears _cachedColors and picks up the new theme from GetCurrentTheme.